Pressing the hint button always opens the popup asking the player to watch a video, even when the player already has saved hints. Players who have stored hints should have one spent and see the path at once, and only see the video offer when they have none.

Today the hint handler prepares the next maze generation, hides the hint button, opens `_hintPopupUIController`, and counts `_nbHintsGiven`. The saved count in `SaveState.UserData.NbHint` is never checked, so stored hints are useless here. When the player has any (`NbHint > 0`), I want to take one away with `OffsetHint(-1)`, persist it with `ForceUserData`, and refresh the indicator with `UpdateNbHintIndicator`. To show the hint, I'll reuse `AdController_OnRewardFullyWatched` with `EventArgs.Empty` rather than copy its hint display logic, so both paths reveal the hint the same way. It probably doesn't rely on the sender or args, but that needs a look.

The button is hidden up front, and on the video path something else probably brings it back. On the saved-hint path I need to start `ShowHintButtonLater` myself and keep it in `_showHintButtonCoroutine`. I should check that this coroutine field isn't already running. `_nbHintsGiven` still goes up on both paths. Tests should check that at zero hints the popup opens and nothing is spent. At one or more hints, the count should drop by exactly one and be saved, the popup should stay closed, and the button should come back later.